The random ID generator in LeaderController casts each character literal to int explicitly before adding a random offset. That cast adds clutter and reads as if it were needed. It should go, so the code is easier to read and behaves exactly as before.

The ID builder picks one of three cases with UnityEngine.Random.Range(0, 3). Each case takes a base character, '0', 'a' or 'A', adds a random offset, and casts the result back to char. The offset ranges are 0–9 for digits and 0–25 for the letter cases. The base character is first cast to int with (int)'0' and similar. That cast does nothing, because in C# adding a char and an int already promotes the char to int. The explicit cast is only noise.

I am dropping the inner (int) casts and keeping the outer (char) cast, which is still needed to narrow the int sum back to char. The arithmetic, the ranges and the resulting characters stay the same, so the values appended to newId do not change. No other code depends on this. A test could check that generated IDs still contain only characters from 0-9, a-z and A-Z.